Several places in the Threshold runtime hardcode the product identity instead of taking it from the plugin itself. The step-aside declaration passes the literal "Threshold", and other components repeat "com.cyribex.threshold". If the plugin's GUID or display name changes, these copies silently drift. Every registration should follow the plugin's own identity. The surrounding code should also adopt the current C# idioms for out parameters and casts.

In ThresholdModules, the step-aside declaration to CyribexStepAside.Declare passes Plugin.Guid together with the hardcoded name "Threshold". The product GUID is repeated as a string constant in ThresholdConfig, in ThresholdPlayerLocks, and in the conversion registration. Each copy is a place where a rename can fall out of sync. Config amendments and conversion ownership would then be tagged with a stale identity. I'll point the declaration at Plugin.Name. The other sites should reference Plugin.Guid directly. I'm assuming Plugin.Guid is a compile-time const, so the private const Product fields can keep their form; that needs a check. I'm not adding a new shared constant, because Plugin already is the single source.

While I'm in these files, I'll tidy the pre-declared out locals. In Active() the block reason is never read, so a discard fits. In the notice path the reason is used afterwards, and declaring it inline keeps its scope correct, because it is only read inside the short-circuited condition after ProductActive has assigned it. The explicit casts on the ternaries in ThresholdPlayerLocks can probably go, assuming the language version infers the target type; that needs a compile to confirm. A test should check that the declared step-aside name equals Plugin.Name, and that config amendments still carry the plugin GUID.